The irregular verbs list uses a small pool of recycled rows, and it falls apart on some scrolls. A mouse-wheel step of between one and two rows leaves the pool a row behind, so part of the view shows blank or wrong verbs. Scrolling to the very bottom can run past the end of the verb list and throw. Every visible row should show its own verb after wheel steps, jumps to the bottom, steps back up and finger swipes.

Right now SmartContentContainerManager recycles at most one row per frame in each direction, because the checks against highThresshold are plain ifs. A step between 100 and 199 should move two rows, so the pool lags until later frames catch up, and a wheel can keep it behind. Going down, nothing stops downCounter from passing the end of Infinite, and the code comments already admit that this throws. The jump branch for steps of 200 or more snaps downCounter to the row under the position, so near the bottom the pool can hang past the last verb. I plan to turn both recycling checks into while loops so rows keep moving until the pool covers the view again. The downward loop also stops once downCounter reaches Infinite.Count - 1. In both jump branches I clamp the snapped counter to Infinite.Count - numberOfRowsNeeded so the last row lands on the last verb. This keeps the existing pool and threshold logic instead of rebuilding on every scroll.

For the test, I pull the "each row in view shows its own verb" check into a local InView so it can run after every step. I extend the scroll sequence with wheel steps of 150, a 3000 jump to the bottom, steps of 150 back up and down again, and then a held swipe upward across several frames. The test then asserts that the pool still holds 7 distinct rows and that no exceptions were logged.